The command-line entry point only enters queue-consuming mode when "consume" is the sole argument. Passing "consume" with any extra arguments falls through to an API lookup instead. Consume mode should start whenever the first argument is "consume".

Right now Main checks for exactly one argument equal to "consume". Anything else goes to API dispatch, where Call runs unless args is empty, and a null result prints "no API named …" and exits with 1. So "consume" followed by other arguments is treated as an API name. I'll key the check on args.FirstOrDefault() instead. That keeps the empty-args case from throwing at this point and ignores any trailing arguments.

While I'm here I'll collapse the result handling into one print and one return code. It still prints the JSON and returns 0 on success, and prints the not-found message and returns 1 on a null result. I'm also dropping the comment above Call. Without the old Length guard, empty args now reach Call, so I still need to check how Call handles that before relying on the message path. The tests exercise Program.Call directly, including asserting null for an unknown API name "business.no.such", and that should keep holding.